Several IKVM-based table-design and data-access classes, TdBaseGridLine among them, name runtime types under namespaces the project does not use: `pritatix.lang`, `pritatix.util` and, in one `Throws` attribute, `bali.lang`. The classes' own `Signature` metadata already refers to `java/util/List`, so the code and its metadata disagree. The classes should inherit from and return the standard runtime types, matching the metadata and the rest of the codebase. Otherwise they won't build and can't interoperate, and a wrong type argument could make property lookups ask for the wrong entry.

TdBaseGridLine is a read-only view over a tracker overlay line. It derives from `pritatix.lang.Object`. Its `getAppliedOperations` and `getEffectiveOperations` are declared to return `pritatix.util.List`, and both hand back `overlay.getAppliedOperations()` directly. `getLineExtentProperties` asks the overlay for a property, passing the class of `TdLineExtent` and the class of `pritatix.lang.Integer`. Yet the IKVM `Signature` attributes on these same methods describe the result as `Ljava/util/List<...>`. The `pritatix` prefix is unclear and matches nothing else the code relies on. The overlay almost certainly deals in the runtime's `java.util.List` and `java.lang.Integer`, so as written the return types and base class are probably unresolvable, or at best a different type from what callers and metadata expect.

The fix is to name `java.lang.Object`, `java.util.List` and `java.lang.Integer` wherever `pritatix` appears. I considered a namespace alias at the top of each file, since the code reads as if one were intended. I don't want it. It keeps a misleading name alive, and it would have to be repeated in every affected file. It also does nothing for string metadata like the `Throws` entry that names `bali.lang.NumberFormatException`. Spelling out the real names makes the code agree with its own attributes.

The edge case I care most about is the type argument to `getProperty`. The overlay probably keys properties by the pair of classes, so the Integer class passed here has to be exactly `java.lang.Integer`. Otherwise this view and any other code asking for line extents would look up different entries. `TdBaseGridCell` has the same concern for `TdCellText` and `TdCellComment` with `java.lang.String`. Behaviour should otherwise stay put. Both list getters still return the overlay's own list uncopied, so callers still see later overlay changes.

The same rename is needed in the other affected classes: `TdBaseGridCell`; `TdSpecialGridMode`, whose base is `java.lang.Enum` and which also uses `System2.arraycopy` and `Enum.valueOf`; `OsMasterInitParams`, whose `instancehelper_clone` should now come from `java.lang.Object`; `MdDimension`; and `QvRestrictionCapabilities`, including its `Throws` string. A search for any remaining `pritatix` or `bali` references still needs to be done. Tests should check that the assembly builds, and that `getLineExtentProperties` yields the same property instance another caller gets with `TdLineExtent` and `java.lang.Integer`. They should also check that both operation getters return the overlay's list instance itself.